In Big Two, when the last play is a straight, the straight hint does not offer a hand's ten-to-ace straight, even though it beats a straight topped by the king. A hint should offer a straight that legally beats the previous play.

When nothing has been chosen yet (index == -1), the hint loop lowers each candidate straight's cards into 1..13 and reads the top card from SortNormal(lastCopy, pokerType.SFlush)[4]. With SFlush, an ace is placed low. So a ten-jack-queen-king-ace hand reports something other than the ace as its top card. It then fails the rank comparison against num, which is the king of the previous straight. The straight is skipped even though it wins.

The previous play's top card comes from sorting it as a straight. The fix is to sort the candidate the same way, with pokerType.straight: the ace is high, and low only when it sits beside a 3. That makes the two top cards comparable. I also need to update the comment above the loop. A test should pin down that BtnPlay returns 101, 110, 112, 113 and 311 against a 57–61 straight. It is probably also worth checking separately that ace-to-five straights still sort low.